The unplanned goods receipt page has several faults. Pressing Ekle with no usable price, for example a code typed without Enter or a price field that was emptied, crashes the app. After such a refused add, the stock's VAT code can drift, so the next line may get the wrong rate. A barcode lookup leaves the barcode in the code field, and the price request and the line then carry the barcode. The base, third and fourth units record the wrong factor. Codes with special characters break the lookups, and the date depends on the device's culture. Refused input should raise a warning and leave the page usable, and every line should be correct.

The add handler calls Tutar_toplam and then Vergi_Top, and only then builds the Siparis_Model. Vergi_Top runs decimal.Parse on Entry_Brm_Fiyat.Text. If the field is empty or holds something that is not a number, the exception escapes an async handler and takes the app down. The same happens in BirimFiyati, which fetches the price with nothing guarding the call, so any network or parse failure there also crashes. I will wrap the Vergi_Top call in the add handler and make it show DisplayAlert("UYARI", ex.Message, "TAMAM") and return before a line is built. I will give BirimFiyati the same kind of handling, with the same alert.

Catching the exception is not enough on its own. Vergi_Top first turns the field vergi from a VAT code into a rate in place (1→0, 2→1, 3→8, 4→18) and only then parses the price. A refused add therefore leaves vergi already converted. On the next attempt the mapping runs again, and a code 2 that became "1" now becomes "0". The fix is to parse the price first and convert the code only after that. A failed parse then leaves the code alone for the retry. I will say this in the comment, because the order looks arbitrary otherwise.

In the lookup path of StokEklemeKisim, Entry_kodu is overwritten with deger.STOKBARKODNO. After a barcode is scanned or typed, the field still shows the barcode, and BirimFiyati, the unit-type request and the saved line all send a barcode where they expect the stock code. Writing deger.STOKKODU there fixes all of these at once. While on these URLs, the code values are concatenated raw into the query string of the StokListesiBarkodluDnz, BirimFiyatidnz and StokListesiBirimTipdnz requests. A code containing characters such as '&' or spaces corrupts the request. I will pass the code through Uri.EscapeDataString in each of them. The other query parameters stay as they are.

In brm(), the factor recorded for the line is wrong in three branches. The base-unit branch stores the quantity as the factor, where it should be "1". The branches for brm 2 and 3 compute birim_miktar from STOKBIRIM3KATSAYI and STOKBIRIM4KATSAYI, but both report STOKBIRIM2KATSAYI as donenKatsayi. Each branch should report the same factor it multiplies by. The brm == 1 branch keeps its current logic.

Tarih builds the date from ToShortDateString, whose format follows the device culture. The '/' handling that comes after it suggests it was written for one particular shape. Formatting explicitly as "dd.MM.yyyy" with the invariant culture gives a fixed input. The '/' branch then probably never runs, but I am leaving it in place. In the companion page that posts the receipt, the document-number requests are also moved inside the existing try, so a failure there is handled rather than crashing.

A test should type a code without Enter, set a quantity, press Ekle, and expect an "ALERT UYARI:" with no crash. It should look up by barcode and assert that Entry_kodu then holds the stock code, ST001. It should empty the price, confirm that Ekle is refused, retype the price, add the line and complete. The total VAT must still reflect codes 3 and 2 on their line totals, so a drifted code would show up in that figure.